The native ad loader throws when the scene has more image slots than the ad supplies textures for, so the app-install and content ads fail to fill. Extra slots should just keep their existing sprite, and the native ad tests should cover this case.

In AdmobNativeAdvancedLoader, the loop over appInstallImages indexes images[i] for every slot, and the loop over contentAdImages does the same with imagess[i]. The comment there says the texture list must be at least as long as the slot list. If a scene has more slots than the ad returns, images[i] throws partway through, and the rest of the fill never runs. The loader is being changed so that each loop stops once i reaches the texture count. Slots past that point keep the sprite they already have. The tests in this file need to cover that path.

Removing the second slot from the example scene would not test anything useful. Instead I add one extra slot to each list in the two existing tests, before the frames run, by instantiating a copy of the first slot. A copy keeps the assigned sprite, which matters because the log line reads the sprite's rect. The assertions already there on the headline and heading text then show that the fill still completes when there are more slots than textures.